The table recognition wrapper has not kept up with the rest of the kit. Its sibling wrappers (OCR, detection, image processing) now share one logger, one success code and one native-result converter, but table recognition still points at the old JSON helper, the old API-caller logger and the old success value. The constructor that reuses existing OCR and layout-detection models also appears to hand their handles to the native create call in the wrong order. Table recognition should build against the shared infrastructure, log and report errors like its siblings, and create correctly from existing models.

Today the table recognition class imports the simple_JSON namespace and checks every native return against ErrorCode.e_OK. It logs through ComDocumentAIApicaller.GetInstance() and converts native results with ComDocumentAIJson.GetTableRecResult. The OCR, image-process and detection wrappers are moving off their own older helpers, ComDocument.ComDocumentAIEngine and the SUCCESS value, onto Logger.Logger.Instance(), ErrorCode.e_SUCCESS and ResultConverter. Table recognition is the odd one out, so this file needs to move onto the same pieces as its siblings. I'm swapping the import to DocumentAI_Windows_NetFramework, comparing against e_SUCCESS everywhere, and calling ResultConverter.ParseTableResults(results, num) where GetTableRecResult was called. The arguments and the surrounding order stay the same.

That order matters and I'm keeping it deliberately. In both Predict overloads the native buffer is converted into the managed list first and only then passed to sdk_table_rec_release_result. The release frees the memory the converter reads. ComDocumentAI.ReleaseData on the loaded image still runs on every path after the load, whether loading or inference failed.

For logging I'm matching what the other wrappers do. Construction failures go through Logger.Logger.Instance().Warn with the same message and error code, and image load failures use Warn too. For the invalid-object guard the siblings now call Info with the message and a new Exception, where they used to call an error method. I'm making the same call here so one logger configuration treats all wrappers alike. The guard's behaviour doesn't change: a zero inst_ still returns an empty list and sets e_MODEL_FUNCTION_UNSUPPORTED.

The handle-based constructor is the real functional fix. It takes an OCR object and a detection object. It reads their handles through GetObject, which OCR and detection now expose internally, and passes them by ref to sdk_table_rec_create_by_handle. The current call passes OCR first, then detection. My understanding is that the native entry point expects the detection handle before the OCR handle. I'll re-check the DllImport declaration before switching the order, since I can't tell from this class alone. The two handles are the same type, so the compiler catches nothing here. A mix-up only shows up at runtime as a failed create or a broken model. Detection's GetObject returns the layout-analysis handle, not the stamp-detection one, and that is the model table recognition needs.

Edge cases: if either source object failed to construct, its GetObject returns IntPtr.Zero. The native create will probably reject that. Either way, any non-success code zeroes inst_ and logs a warning, so later Predict calls hit the invalid-object guard and don't crash. The two handles are borrowed, not copied, so table recognition probably must not outlive the OCR and detection objects it was built from. That is worth documenting, and someone still needs to look at how the native side manages lifetime. The byte-array Predict still reads data.Length before any native call, so a null array throws there.

Tests should cover these cases. Construct from valid OCR and detection objects and check that the error code is e_SUCCESS with a non-zero handle. Predict on a known table image should return non-empty results. Construction from an invalid OCR or detection object should leave an invalid object, and Predict on it should then return an empty list with e_MODEL_FUNCTION_UNSUPPORTED. A bad image path should surface the load error code and no results. Calling both Predict overloads on the same image should give the same results, which also shows the new converter is wired the same way in both.